The in-game UI controller is very hard to read and maintain because many of its fields carry long meaningless hex-like names. In the touch-pad handling, the end-of-stage result flow and the achievement reward queue, it is not possible to tell what a field holds without tracing every assignment. That makes bugs easy to introduce and reviews slow. The fields should have descriptive names that say what they hold, consistently across every part of the partial class. Behaviour must not change in any way, and components wired up in the editor must stay connected.

The touch-pad routine works off several boolean and vector fields. Their names tell me nothing. One boolean gates whether the pad is active and is set on a touch-down inside the pad area. Another is set alongside it to record that the pad was touched at all. One vector is compared against the touch point with a Manhattan distance, |dx| + |dy|. It is reassigned from the pad's local position only in touch-action mode 1. A second vector holds the pad centre and is set to GetTouchPadPosition() or to the touch position. Two widgets are the pad itself and the ring around it, and each has its own TweenAlpha. ChangeResultScene and ShowResultGUI depend the same way on fields for the current stage, the win flag, the snapshot of level, exp, clear rate and fusion exp taken before SendStageFinish, the received StageFinishResult, the main GUI array and the queue of achievement rewards waiting for the result panel.

The need is readability. The code already has comments explaining the intent, but every use site still needs the declaration traced first. Some fields already have good names, such as _oldFusionID, _oldTicketNum and _oldPartnerInfos. I will follow that convention for the rest of the snapshot: _oldLevel, _oldExp, _oldClearRate, _oldFusionExp and _oldPartnerLvExps. For the rest I am choosing names from how each field is used, not from guesses. The distance vector becomes lastReportedTouchPoint, not another "center" name. That is because it is compared before the pad moves and is kept separate from touchPadCenter. Merging the two under one name would hide the fact that the distance uses the previous point. The stage becomes currentStage, the result receivedResult, the GUI array mainGUIs and the queue pendingAchievementRewards. The auto-toggle property becomes isAutoToggleOn, since it only reads the UIToggle value.

I am deliberately doing a pure rename and nothing else. It is tempting to tidy things while I am in here: the "(x != null) ? true : false" in ResultReceived, the misspelled onComsumed, the repeated GetStageStartResult() calls, and the inner loop over joinPartnerIDs that adds a partner twice for duplicate ids. I will leave all of these untouched. Mixing fixes into a rename would make it impossible to check that behaviour is unchanged. Fields whose role I still cannot pin down stay as they are, and I will not invent names for them.

Because the class is partial, declarations live in one file and uses are spread across several. Every reference has to change together: the revival popup text, Start, the timer, ViewMainMatch, PlayerRevival and the currency counters behind actualGainCoins and friends. A missed reference would stop compilation, so the compiler will catch those gaps. The subtler edge case is the [SerializeField] fields, such as resultBG, gainGoldLabel, mainGUIObject, goldCamera, revivalPriceLabel and revivalPopupObj. Unity serializes these by field name, so renaming them probably drops the references stored in scenes or prefabs. I need to check how those assets are wired up and reassign or migrate the references before considering this done.

I also need to search for any reflection, SendMessage or string-based lookups of these field names elsewhere in the project. The compiler will not flag those.

A check of this work should confirm that nothing observable moves. With touch-action mode 1, a touch-down in the pad area should still consume the touch and compute movement on the same frame. In the other mode it should still return false and restart both fades. A release while the pad is active should still hide the pad and report NONE. On the result side, rewards that arrive before the result panel is shown should still be queued and replayed once, then cleared. ResultReceived should still flip when a result arrives even if display is not ready, and go back after PlayerRevival. The serialized UI objects should still be assigned when the scene loads.